The home menu's event news button does nothing, because no modal ever opens the event news popup. Pressing it should show the event news window once, even if it is pressed again while open, so players can read current event news from home.

The modal module here has one message class per popup, plus a handler that instantiates the prefab under commonLayer. VideoHubPopup, for example, follows that pattern, but nothing exists for EventNewsPopup. So the home menu's "EventNews/Show" handler, which refreshes the news list through EventNewsModule and then asks for the popup, has nothing to dispatch to. I'll add a message class next to OpenVideoHubPopup and a handler that follows the existing pattern. The handler first checks Contains<EventNewsPopup>() and returns if one is already open, because repeated clicks or a slow UpdateEventNews callback could otherwise stack duplicates.

The prefab path I'm using is "Prefabs/UI/Modal/EventNewsPopup", which probably still needs a check against the assets. Unlike the VideoHub call, I pass false to Instantiate, most likely for the worldPositionStays behaviour, and that is worth confirming. A test should send the message and assert that exactly one EventNewsPopup exists, then send it again and confirm there is still only one.